The item-shop coverage only exercises the shop's default page, reached from the lobby. It buys one good for game money and one for cash, and it checks that friend points run short. Nothing checks that the shop's tabs (coach, friends, gold) show and sell their own goods. Nothing checks the coach page's shop button, a real purchase with friend points, or that a real-money good is left unpaid. Nothing checks on the server side that each payment kind is charged and the good is given to the team. The wanted outcome is tests that pin all of this down.

The current shop test opens the shop with the lobby's bottom button Item05 and waits for Item_00002 on the default list. It buys Item_00000 for 1,000 game money and Item_00001 for 30 cash, each through the buy popup and the confirm dialog showing UI_Pop_Shop_02. Then it tries the 50-friend-point pack and expects the lack-of-money popup with UI_friendpoint_pop_1, with the points unchanged. That proves one list and two payment kinds work. It says nothing about the tabs under obj_Navi, the friend-point success path, or the gold tab, whose goods cost real money. The server's BuyGoods is never called directly here either, so its charging and granting are checked only through the UI totals.

I want the UI test to enter the shop the way a player does from the trade trial. I open the trial's advert setting, confirm, land on the coach panel, and press its btn_Shop. That should open the coach tab directly. So I assert that the Coach navi background uses the Top_Navi_On sprite and that the first two goods are the Attack and Fitness drill cards. This covers a second entry point instead of duplicating the lobby one.

For buying, I loop over the Coach and Friends tabs rather than over item slots. On each tab I wait for the first good's name to switch, to the Attack Drill Card or the Mind Drill Card. Without that wait a click could land on the previous tab's stale list. I keep the same buy popup and confirm sequence, plus a short pause after the confirm closes, so the next tab click isn't swallowed. The totals should then read 5,000 less game money and 5 fewer friend points. After that the pack in slot Item_00001 on the friends tab costs 50 points, more than remain, which keeps the old lack-of-points check. The old assertions that the buy popup is absent and the points unchanged are not carried over. The final three-value check covers the balances instead.

The gold tab is the new edge. Its goods are sold for real money, and this desktop player's store never completes such a sale. I open the tab, wait for "100 Gold", and open the buy popup. I expect its price label to read UI_Shop_monetary_4. After pressing okay and waiting, I check that neither the buy popup nor the confirm dialog remains. Game money, cash and friend points must all equal what the earlier purchases left. I only assert that nothing is charged. I don't exercise how the store itself behaves.

I also want a server-level test next to the existing rule checks. Loading the world, it reads the team's fund, cash and friend points, then calls BuyGoods with several indices. Goods 4 is probably the real-money one and must return ERRORCODE_SHOP_BUY_INVALID_PAYMENT. Goods 6, an emblem for game money, succeeds once and then returns ERRORCODE_SHOP_BUY_OVER_LIMIT_COUNT. Goods 7, a kit for cash, and goods 11, a card for friend points, succeed. Together they should leave fund down 20,000, cash down 20 and points down 5. The goods themselves must reach the team. I expect T_stTeam_Uni_Em records at index 4, one with m_isUniform 0 and one with 1, and a T_stItem row for item 800 with amount 1. I still need to confirm those indices against the shop data.

Only this test file changes. The class summary should describe the shop tabs, the friend-point purchase and the unpaid real-money good. Together the tests pin the per-tab listing, each payment kind's exact deduction, the once-per-team limit, the grant of each good, and the refusal of real-money goods.